When only some of the objects cycled by CSNeonLight carry a CSSoftEffect, the wrong object's soft effect gets started, or the lookup runs past the end of the list. Each object that has a soft effect should start its own when it becomes current, and objects without one should simply be skipped.

Right now m_SoftEffect is a list that only collects the CSSoftEffect components that exist. It is set to null when none are found. When the current object changes, the code indexes that list with m_Index and calls SoftStart. That only works if every entry in m_GameObjectData has a soft effect, because only then do the two lists line up. If just some objects have one, the list is shorter. m_Index then points at the wrong object's effect, or goes out of range. I could pad the list with null placeholders so the indices stay aligned, but that means changing how the list is built, and that part probably still needs a look.

The simpler fix is to ask m_NowGameObject directly for its CSSoftEffect and call SoftStart only if it has one. I'll keep the null check on m_SoftEffect so that when no object has a soft effect, we skip the lookup entirely. I'll also update the comments so they no longer describe the alignment assumption.

A test should use a mix of objects, some with a soft effect and some without. It should check that as m_Index advances, each object with a soft effect gets its own SoftStart, and that objects without one throw nothing.